Growing a stand sometimes merges killed trees at the wrong year, because the merge step gets the requested target year instead of the year the stand actually grew to. Separately, building a tree record crashes when its stand metrics are missing. Killed trees should carry the actual grown-to year, and missing metrics should leave those fields empty.

In the growth path I compute grewBy from stand.DateOfStandData.ComputeGrownBy(GrewTo), yet the next call to mergeKilledTrees passes GrowTo, the requested target, alongside that grewBy. Those two can disagree whenever the stand doesn't land exactly on the requested year, so killed trees get stamped with a year that doesn't match the increment passed with it. Passing GrewTo makes the year and grewBy come from the same value. I'm not changing how grewBy is computed. The ordering by tree id that mergeKilledTrees relies on is a separate concern and stays as it is.

In the tree construction, ms is dereferenced directly for Dbh, Height and StandTpa. When no metrics exist for a tree, that throws. Dbh, TotalHeight and Tpa appear nullable, since CR is already assigned from a nullable parse, so null-conditional access is enough. Dropping the record or defaulting to zero would misstate the data. Tests should check that killed trees carry GrewTo and that a null ms gives null fields without an exception.